The test helpers and the host's scene setup each carry their own reflection code for reaching private fields. The two copies differ: the test version also finds static fields and auto-property backing fields, while the host's setter finds neither. So a field that a test can set may fail when the host tries to set it, and any fix has to be made twice. We want a single field lookup, shared by tests and host, that handles instance and static fields and backing fields, so both behave the same.

Today TestUtil keeps a private Field helper. It walks from the start type up through BaseType and on each level asks for the field by name with DeclaredOnly, falling back to the `<name>k__BackingField` form. If nothing matches it throws MissingFieldException. Its flags cover instance, static, public and non-public. GameScenes.Set in Host runs a similar walk, but its Fields constant leaves out Static and it never tries the backing-field name. The two helpers therefore disagree on which fields they can reach. TestUtil also calls its Field directly for static members, for example the SubsystemManager "subsystems" list and the JalneNixIO "Saving" queue.

I'll move the lookup into GameScenes as a public Field(Type, string) that carries the fuller behaviour. I'll add Static to the GameScenes Fields constant. It already includes DeclaredOnly, so the walk up the base types still matches TestUtil's per-level search. GameScenes.Set then calls Field for each name/value pair. TestUtil becomes thin: Set forwards to GameScenes.Set, Get reads through GameScenes.Field, and the static lookups in the reset method use it as well. With no reflection left in TestUtil, the System.Reflection using can go. Keeping the code in Host rather than in the test project matters, because the host needs it itself and should not depend on the tests.

One edge case: GameScenes.Set now sees static fields and backing fields. A name that earlier threw MissingFieldException there could now resolve. That is the point of the change, but existing Set calls in the host may be worth a quick look. Tests should check three things. Setting an auto-property through GameScenes.Set works. A static field is found through Field with a null target. An unknown name still throws MissingFieldException naming the start type.